The test bootstrap's first-scene setup builds the core singletons and Global, but nothing provides unlock state. Any test that touches unlocks, such as infusions, Parting Gift, Pins and Needles or essence caps, lacks the data the real game has. The test world should include an unlock state wired to the real unlock assets.

Today the first-scene builder in Boot creates DelayedActionController, CoroutineRunner and TimeScaleController, then builds Global with its game input and a starting class loaded from Resources. There is no UnlockState object. Code that asks about unlocks probably gets no instance or empty data, and then tests diverge from the real game or throw. The other singletons are created the same way in order, so adding UnlockState as one more object there follows the pattern. I place it before Global because Global's Awake may read unlock state while loading save data. That ordering is an inference and still needs a check.

UnlockState has serialized fields, so I use Host.Add with named fields rather than a plain AddComponent. The single unlocks are weaponInfusionUnlock, vitalityInfusionUnlock, partingGiftUnlock and pinsAndNeedlesUnlock. The essence caps are arrays, minorEssenceCapUnlocks and majorEssenceCapUnlocks, and for now each holds one asset. Each value is loaded from Resources under UnlockData/. A missing asset would give a silent null, so the field names and resource paths must match exactly. BootTests checking that the main menu opens with AssertNoExceptions, and the save-slot round-trip tests, should catch a wrong path or a misnamed field.